The cable-sizing tables give misleading answers for inputs they do not cover. Table 52-E1 returns an earlier call's factor when asked about a count or method it does not list. Tables C7 and C8 need to answer "onbekend" for a missing column or voltage. An uncovered case should never look like a valid result.

Tabel_52_E1.berekenen currently holds its result between calls. After a call with count 4 and method 3 gives 68, a later call with count 10 (which the table does not list) also gives 68, because nothing resets the value. The existing test even enshrines this as TabelE1_KeepsItsEarlierValueForACountItDoesNotList. A first call that has no match gives 1, so the neutral answer for "not listed" is clearly 1. I want every call to start from that default, so any unmatched count or method, such as 10 with method 3 or 4 with method 6, gives 1 no matter what came before. The cleanest fix is to make the result local to the call rather than patch individual branches. The form window's grouping factor then probably shows 1 for 10 circuits, and I still need to check that.

Tabel_C7 and Tabel_C8 need the same treatment. Columns other than the ones they cover, such as 6, and voltages other than 500 and 750, such as 400, should give "onbekend". The test should alternate valid and invalid calls on one instance, so that any leftover state would show up.